The test account names in these UI test classes are hard to work with. Each test signs in under a name such as "ghost31" or "ghost3a", and the ghost class runs from ghost31 to ghost39 plus ghost3a instead of starting at one. Choosing a name for a new test means checking which numbers are already taken. Each class should number its accounts from 1 under its own prefix, with every name still distinct. Test behaviour must not change. The same cleanup applies to the arena, battle and mine test classes.

Every test in this class calls GameRun.InMainCity with an account name, then usually calls BattleTests.RoleOf with the same string to get the server-side Role. One test is different. It starts its own server, logs in through InMainCity with that server, then changes the role with server.roleByName("ghost35角色") and logs in again with run.Login("ghost35"). So a single account name can appear as a plain string in two or three places in a test, and once with the 角色 suffix that the role name seems to carry.

The numbering itself is the problem. The ghost tests use 31 through 39 plus "ghost3a", which is out of sequence. The battle tests use suffixed names such as "bt42b" and "bt42c", the arena tests start at "ar59", and the mine tests at "mine78". Reading these, I can't tell which numbers are free or why they start where they do. Each class already has its own prefix, so it can number from 1 with no gaps.

I'll rename within each test and leave the test logic alone. For the ghost class: the soul-jade shop's free-refresh test, which used the odd "ghost3a", takes ghost1. The remaining tests take ghost2 through ghost10 in the order the old numbers ran, 31 through 39. Each test has to change every occurrence of its name together: the InMainCity argument, the RoleOf argument, and in the shared-server test also the roleByName lookup with 角色 appended and the second Login call. If one occurrence is missed, RoleOf probably returns the wrong role or nothing, and the test fails in a way that hides the real cause. Screen assertions that include the role name need the same care. The arena test checks for "ar1角色" after the rename, so any ghost assertion that spells out a name has to follow it too.

Collisions are the edge case to watch. Names must stay unique within a class, and the prefixes keep them apart across classes. That matters most where a server is passed in and shared. A less obvious risk is that "ghost1" is a leading substring of "ghost10". Role lookups compare the whole name plus 角色, so this is probably harmless, but roleByName and RoleOf still need a look to confirm they match exactly and not by prefix. Accounts seeded from the name, such as the pets, fragments and soul jade these tests expect, should not depend on the number. That is worth checking in the seeding code, because any seeding tied to specific names would break. Tests that build names through helpers like _eleventh or _withMiner pass the string straight through, so renaming at the call site is enough.

The same pattern applies to the arena names (ar1 to ar7), the battle names (bt1 onward, which absorbs the b and c suffixes) and the mine names (mine1 onward). I'll do those in the same pass so the convention is the same everywhere.

No new test is needed. The existing suite pins this down: every renamed test must still pass with the same assertions. That confirms each account is still seeded the same way and that no name now collides. The shared-server test matters most here, because it alone depends on the name matching across two logins and a direct role lookup.